MessageSaveGuild still derives from the old MessageBase. It uses the old Callback type, the Network.API.SAVE_GUILD constant and the old URL and base-data helpers. The other save messages are moving to the shared network message base and its API enum. The guild save should follow them, so callers see one consistent message type and the old base can eventually go away.

MessageSaveGuild currently extends MessageBase. Its constructor takes a Callback and passes Network.API.SAVE_GUILD to the base. In SendContent it builds the URL with MakeUrl(api) and the payload with CreateBaseData(). It then adds each non-null guild setting, so the server receives only the fields being changed. The sibling messages already follow a new pattern: MessageSaveUser, MessageSaveUseAgreement, MessageSaveFriendChat, MessageSaveEntryLeague, MessageEndCupMatch and MessageSaveUserCupHelperFootballer. Each extends Core.NetworkMessage, takes a MessageCallback, passes a Common.ApiType value, and calls GetUrl(Api) and GetCheckData(). Leaving guild save on the old base would keep two parallel APIs alive.

I'll switch the base class, the callback type and the API identifier to Common.ApiType.SaveGuild, and swap in the two helper calls. I'll keep the partial-update logic and the null check on data as they are. Anything that constructs MessageSaveGuild probably passes a delegate typed as the old Callback, so those call sites need a look. I should also confirm that SaveGuild exists in the enum. A test should check that only non-null fields reach the request data and that the URL resolves for SaveGuild.